The generated Tendering controllers, including the one for the change-request-settings-for-amendment screen, carry many namespace imports they never use. This controller also restates area, controller, view and screen-code properties by hand. The clutter hides what each controller actually does and makes regeneration noisy. We want these files trimmed to what they really need, with routing, view lookup and screen identification unchanged.

This controller imports namespaces it does not use, among them the Contracts Enums, Services Enums, Archive entities, the MetaModel enums and extended entities, and the ProcurementProcedureDocuments entities. It also overrides AreaName, ControllerName and ViewName just to return the AREA_NAME, CONTROLLER_NAME and VIEW_NAME constants, and hardcodes ScreenCode as "BusinessLine.Tendering.ChangeRequestSettingsForAmendment". A comment there warns that this string must match the prefix of the fieldset's SentenceCode. The sibling generated controllers have unused imports of their own, so I plan to clean them up in the same pass. I'll drop only imports that nothing in each file refers to, and check every file still compiles.

The overrides are the risky part. Deleting them is only correct if the base controller already gives the same answers, probably built from those same constants and the "BusinessLine" prefix. I still need to confirm this, and that none of these members are abstract there. ScreenCode needs the closest check. If the base would build a different string, the screen would no longer line up with its SentenceCode fieldset and its labels would break. A test should pin the resolved AreaName, ControllerName, ViewName and ScreenCode for this controller to their current values. It should also confirm that the screen still renders with its translated fieldset.